The Measurements library has renamed its unit types and compensation keys, and the horizontal shaft AX3 summary export no longer builds against it. Its unit-type names, its stationary and movable compensation keys, and its import of the unit converter all refer to names the library no longer has. I want this summary code to compile against the current library and behave exactly as before. Each value must keep the unit it has today: short distances, long distances, default-base angles and custom-length angles. Compensation lookups must still read the stationary entry when Selected is 0 and the movable entry otherwise.

Right now the summary code refers to Measurements.UnitType.Measurement, Length, Angle and LengthIndependent. It also uses the compensation keys KindOFCompensation.VerticalOffset, VerticalOffsetMovable, HorizontalOffset and HorizontalOffsetMovable, and it imports Measurements.UnitConverter as a namespace. DoCalculations first clears calculatedOutPut and resets the unit type to the small-measurement type. It then picks a unit type for each RefMode: Distance (case 0) uses the length type, Angle (case 10) uses a type that depends on AngleBase, and Offset (case 20) uses the measurement type. The Shim case (case 50) sets no unit type and keeps the reset value. The sheet writers choose unit types the same way for diameters, SC, SM, distances, feet values, compensation offsets and tolerances.

The library now names these concepts by what they measure. Measurement becomes SmallDistance and Length becomes LargeDistance. The default-base Angle becomes AngleFractionShaftDefault, and LengthIndependent becomes AngleCustomRefLength. The compensation keys become Svertical and Mvertical for the vertical pair and Shorizontal and Mhorizontal for the horizontal pair. UnitConverter appears to be a type now rather than a namespace, so the old using directive no longer resolves. I import it with "using static". That probably also keeps unqualified names such as UnitSystems.Metric resolving, but I need to check that once it compiles.

I could put aliases or a small shim enum in the application that maps the old names onto the new ones, and so avoid touching every call site. I reject that idea. It hides the library's vocabulary, and it adds a translation layer that can drift. This mapping is one-to-one, so renaming at each use is mechanical and easy to review. The comments that name the unit types also need updating, so that they describe the reset to SmallDistance and the switch to AngleCustomRefLength correctly. Otherwise they would mention names that no longer exist.

Behaviour must not move. The reset before the switch still has to be the short-distance type, because both the Shim case and an Angle case with a base other than APPDEFAULT, GAP or CUSTOM depend on it. The image path has the same requirement. It starts from AngleFractionShaftDefault and switches to AngleCustomRefLength only when the base is GAP and the first machine has a diameter, or when the base is CUSTOM and AngleBaseLength is not NaN. The distance chart passes LargeDistance to GetImage. In the compensation blocks, Selected == 0 must map to the stationary key (S…) and any other value to the movable key (M…). The angle lookup must keep using the same vertical or horizontal key as the offset lookup, because each entry holds both an Offset and an Angle. The metric "mm" suffixes and the N/A branches stay as they are.

Other files need the same treatment against the new library. The UI window for this app uses the old application IDs and LENGTH_ACCURATE for the offset tolerance. The flange summary uses old best-fit, best-reference and unit-type names. The CSV export uses ABSOLUTEDISTANCE for distances and foot values. The rest of the solution probably needs a sweep for any remaining references to the old names before it builds cleanly.

A test should check that each RefMode (0, 10, 20 and 50) produces the expected unit type, including the fallback for the Shim case and for unexpected angle bases. It should check that formatted strings for diameters, SC, SM, offsets and tolerances match what the old build produced in both metric and imperial units. Finally, it should check that, with Selected at 0 and at 1, the compensation offset and angle come from the stationary and the movable entry respectively.